When pool sizes alternate, for example 4, 3, 4, the individual pool draw ends up accepting only size 4 and forgets size 3. If pools are not numbered 1 to n without gaps, some are skipped. The accepted sizes should reflect every pool actually present. The team draw has the same size bug.

The individual draw collects the distinct pool numbers above zero into poules, then loops from 1 to poules.Count() instead of over those numbers. With numbering like 2, 3, 5, it counts pool 1 (empty) and never reaches 5. The size logic lets the first pool set both _nbJudokaPoule1 and _nbJudokaPoule2. After that, any pool whose count differs from _nbJudokaPoule2 overwrites it. So in 4, 3, 4 the final 4 replaces the 3, and the second size becomes the first size again.

I'll loop over the poules list itself, which the team draw already does. I'll also overwrite the second size only when the count differs from both stored sizes. The same condition change goes into the team draw's loop. If three distinct sizes occur, the last one that differs from both stored sizes still wins. I don't handle that case here.

Tests should check three things. Sizes 4, 3, 4 must give 4 and 3. Gapped numbers like 1, 3, 4 must count all three pools. Pool 0 must stay excluded.